The scripted test player misreads some scripts. Any `#` on a line is taken as the start of a comment, so a target written like `btnPlane(Clone)#2`, which picks one of several same-named objects, is cut off before the command runs. Pointer coordinates and float arguments to invoked methods are parsed with the machine's culture, so scripts that use `.` as the decimal point break on systems that use a comma. The on-screen check also counts UI elements that are not under a real canvas as visible. Scripts should behave the same on every machine.

Today `Execute` finds the first `#` anywhere in the line and drops everything after it. That was fine while `#` only began trailing comments. Now a test needs to click `btnPlane(Clone)#2 # the second plane`, and the second of several cloned buttons is probably addressed by the `#2` suffix in the target name. The current rule turns that into `click btnPlane(Clone)`, which hits the wrong object or none. I want `#` to begin a comment only at the start of the line or right after whitespace. A regex `(^|\s)#` expresses that, and cutting the line at the match's `Index` keeps everything before the whitespace. A line that begins with `#` still becomes empty, so `Execute` still returns 0 for it.

I could keep `IndexOf` and test the character before the hit, but that needs a loop to skip embedded `#`s, and the regex is one clear line. The catch is that a typed argument containing ` #` is still cut as a comment. A `#` with no space before it, as in `a#b`, now survives. I accept that trade.

Number parsing is the second problem. `pointer` reads its coordinates with plain `float.Parse`, and `Invoke` does the same for float parameters. Under a culture with a comma decimal separator, `0.5` fails or is misread, so the same script fails on some machines. Both should use `CultureInfo.InvariantCulture`. `int.Parse` in `Invoke` can stay as it is, since script integers have no decimal separator. The `wait` command lies outside what I'm changing here, so it still needs its own look. The time assertion in the game tests also parses with the invariant culture, and it now takes a range up to 36.5 rather than exact strings. That suggests the time text can carry a fraction.

Third, `OnScreen` treats every `RectTransform` inside ±400 by ±300 as visible. A RectTransform that isn't drawn by a screen canvas can sit at small coordinates and be reported as on screen. I'll require the transform's root to carry a `CanvasScaler`, which is how the real UI canvas is set up, and keep the bounds check for those. Non-RectTransform sprites stay always on screen. A nested canvas without a scaler on the root would now read as off screen, so it's worth checking that the scenes keep the scaler on the root `Canvas`.

Tests should pin down several things. Clicking `btnPlane(Clone)#2` with a trailing comment must select the second plane, and the menu test expects "Jet". A plain trailing comment must still be ignored. Float arguments must parse under a non-invariant culture. The menu test now expects `Canvas/WelcomeScreen` in the animation path, which probably comes from changes elsewhere, so I'll confirm that output still matches.